The image selection detail page disagrees with itself about whether it is complete. It can report the page as incomplete, for example when no disk type is chosen, while its own validation flag still says the page is valid, so moving on can go ahead with missing selections. Moving next also ignores the gateway's actual yes/no verdict on the image and instead matches a message string. Stepping back and forward again adds a second "IMUPInfo.xml" entry to the project info files. The page should validate consistently, honour the gateway's result and keep exactly one info entry.

Each of the three setters on this page (content type, discovered operating system, disk type) does two things. It calls OnWorkCompleted with a combined condition, and it sets _validated from a narrower one. The content type setter checks whether imageContentType is Unknown or DiskTypeSelected is still the default, yet sets _validated only from whether the content type cast to int is zero. The OS setter reports on both the OS value and the disk type but sets _validated from the OS value alone. The disk type setter reports on the disk type, the OS dropdown state and the content type, but sets _validated from the disk type alone. So _validated can be true while the page reports WorkState.Incomplete. _validated is also set after OnWorkCompleted, so anything the notification triggers that reads the flag probably sees the old value.

My fix is to compute _validated from the same full condition the setter already uses and then call OnWorkCompleted with NotRequired or Incomplete based on that flag. One expression then drives both, they cannot drift apart again, and the flag is current before anyone is notified. I could instead have fixed only the three _validated lines and left the duplicated conditions in place, but that keeps two copies of each rule. In the disk type setter the rule still depends on DisplayOsTypeDropdown and DisplayContentTypeDropdown, so a hidden dropdown does not block the page.

In ValidateMoveNext, projectGateway.ValidateImage returns a bool, but the code rejects the image only when unsupportedMessage equals "NotSupported". I'll branch on the returned value instead. This changes behaviour at the edges: a false result with an empty or different message now blocks the user and shows the not-supported box, and a true result with that message now goes through. I still need to check the gateway's contract to confirm the bool is the authoritative answer. Further down, for disk, ISO and ini OS-value images, an IMUPInfo.xml entry is appended to ProjectData.ProjectInfoFile on every pass. Going back and forward duplicates it, so I'll remove any existing entry with that file name before adding the new one.

Tests should cover several cases. A disk type left at the default with a valid content type must leave _validated false and report Incomplete. A fully selected page must report NotRequired with _validated already true when OnWorkCompleted fires. A gateway returning false with an empty message must block. Calling ValidateMoveNext twice must leave exactly one IMUPInfo.xml entry.